Some local variable names in the reputation rules are hard to read. In the notoriety refresh, the newly computed notoriety sits in a variable called `now3`, right beside a `now` timestamp parameter, so a reader can mistake it for a time value. In the fame award loop, each recent combatant is called `joint`, which says nothing about what it holds. I want these renamed so the names describe their contents. Behaviour must not change: the same announcements, awards and events fire exactly as they do today.

In RefreshNotoriety, the result of NotorietyOf(id, now) goes into `now3`. It is compared with `before`, which is the value from `_shown`, or Clear if the player was never announced. On a change it is written back to `_shown`, and then it picks the message: BecameMurderer when entering Red, NoLongerMurderer when leaving Red, BecameCriminal when entering Grey, and otherwise NoLongerCriminal. The name `now3` sits next to the `now` parameter and reads like a clock value. It is really the "after" half of a before/after pair, so `after` is the obvious name and it matches `before`. In the fame section, the loop over Book.RecentCombatants uses `joint` as the player id. That id is looked up in `_byId`, gated by AllowAward, credited, told with Say, and passed to Changed. `combatant` fits the method it comes from.

This is a pure rename. The branch order stays as it is, and the comment that red to grey reads as "no longer known as a murderer" stays as well. Each combatant still gets the full `fame`, not a split. I am not restructuring the if/else chain or pulling the messaging out into a helper. That would risk changing which message wins when notoriety moves between Red and Grey, which is the subtle case here.

The same kind of cleanup is going on elsewhere in the project: `Zdo` becomes `ZdoId` in the online record, the `problem2`/`wasNewer2` and `members2` suffixes are dropped, and `disp` becomes `displayName`. Nothing outside these methods refers to the locals, so no callers change. Existing tests on the notoriety transitions and fame awards should pass unchanged. The thing worth pinning is the Red to Grey transition producing NoLongerMurderer.